Aggregate levels, such as district layers built over a base layer, end up with no neighbour information at all. Their geographic structure cannot supply neighbours itself, so the adjacency cache stays empty. Territory functions that depend on which districts border each other then behave as if no district had a neighbour. An aggregate level should take its adjacency from the finer level below it. Two of its areas should count as neighbours when neighbouring finer areas fall into them.

Today the cache-filling method takes the geographic structure as an INeighbourIterator. If that cast fails, or SupportsGetNeighbours is false, it simply returns. An aggregation structure built from an assignment table has no geometry-level neighbour support of its own, so its m_pNachbarschaftscache is never filled. The comment around InvalidateNeighbours suggests neighbour changes are already passed upwards through the levels, so deriving from the finer level is consistent with the design. I could instead give the aggregate structure its own neighbour iterator, but that would duplicate what the finer level already knows.

In that early-return branch I'll derive adjacency instead. I take GetFeinereEbene(), and bail out if there is no finer level or GetStruktur() is null. For each finer area I map it via BelongsTo/IndexToAreaID to an index on this level. I skip it when AreaIDToIndex returns uint.MaxValue, which happens for unassigned areas. Then I walk its neighbours from GetAreaNeighbours, map them the same way, and skip unassigned neighbours and ones inside the same district. Many finer pairs map to the same district pair, so I dedupe with a HashSet of a packed (a << 32 | b) key before AddNachbarschaft. The key is directional, so a→b and b→a are both added; I assume the cache expects both directions the way the iterator path adds them. That is worth a quick check.

A test should use a grid of squares grouped into districts. It should assert that districts sharing an edge are neighbours and non-touching ones are not. It should also check that unassigned squares contribute nothing and that no district is listed as its own neighbour.